In the grid export, a port with several contents writes one row per content into its six columns. The merge step then blanks or merges those cells as if each held a single row, which wipes or mangles the port data. Multi-content ports need to come out intact.

For each column it writes, the group loop appends an entry to colNums, and every entry is 1. The merge step after the loop walks colNums to choose each column's style and merge range. Port columns are the exception. For each entry in port.PortContents, the code writes values starting at curCol2 and advances rowN, so those six columns (up to curCol2 + 5) hold one row per content. Because colNums still says 1 for them, the merge step treats those cells as empty and overwrites or merges rows that hold real content.

I would fix this at the source rather than special-case ports in the merge step. Once the content loop finishes, I set the six entries starting at index curCol2 - 1 to port.PortContents.Count. That way only the rows below the written ones get blanked, and a column merges only when it holds a single content. This assumes colNums already has entries at those indices by then, which I still need to check. A test should export a port with two or more contents and confirm every content row survives, and should also cover a single-content port.